The phone-number entry view logic in ViewModule is built from small closure classes named aux, ave, avf, avg, avh, avj, avm and avp. The names say nothing about what each step does, so stack traces, debugger views and code reviews in this flow are hard to follow, and the comments that cite these classes are just as opaque. I want each class to have a name that says its role in the session-versioning and phone-number-status pipeline, with every reference and comment matching. Behaviour must stay exactly the same.

Today the phone-number entry pipeline is put together from FSharpFunc subclasses with short, unclear names. aux holds two readers, ma and mb, and runs ma before mb, so an error from ma skips mb. ave takes a VersionedSession together with an expectedVersion and an output, and its doc comment says it either passes the session through or asks for the session again and fails with NotSupported. avf runs its reader and hands the value to ave. avg is a partial class that holds expectedVersion and the environment. avh runs a reader that yields an EntityInfo and output tuple, then passes it to avg. avj turns a session reader into a PhoneNumberStatus. avm does the same from a command state. avp holds a SessionKey and an optional command state, and the else branch invokes it with null and reads its ViewInfo.

The code is correct. It is just unreadable: anyone tracing a failed version check sees avf or avh in a trace and has to open each class to find out which step it is. The doc comments on these classes already describe the roles well, so I can take the names from them. I'll use PhoneNumberThenSessionStep for aux, PhoneNumberSessionVersionGuard for ave, PhoneNumberSessionVersionCheck for avf, PhoneNumberLastOkSessionAtVersion for avg, PhoneNumberSessionAtVersion for avh, PhoneNumberStatusAfterSession for avj, PhoneNumberStatusAfterSuccess for avm and PhoneNumberStatusOfCommand for avp. The shared prefix keeps them grouped in tooling.

I'll keep this a pure rename rather than fold the classes into lambdas or restructure the readers, even though the Invoke bodies that call Then with a lambda suggest that could work. Restructuring would change allocation and evaluation shape in code whose ordering rules are subtle: outputs are kept in a set order, errors skip later steps, and the not-supported path re-asks for the session. A rename leaves all of that alone. Fields, constructor parameters, generic arity and parameter order stay the same.

avg and avp are partial classes. The avg declaration here has no base type, and its FSharpFunc base and Invoke live in another partial file under the same namespace. Both halves have to be renamed together. If only one were renamed, the compiler would see two unrelated types, and the calls that rely on Invoke would break. The generic parameters are named TViewParameter through TSecondKey in both halves. Those names already match, so I'll leave them as they are. The comments in that other file that mention aux and avf need updating so they point at PhoneNumberThenSessionStep and PhoneNumberSessionVersionCheck. I still need to check whether avp, avj or avm have other partial halves or references elsewhere in the project. A project-wide search for each old identifier should turn up nothing afterwards.

One edge case is that these classes are marked Serializable, and their type names are part of any serialized form. I expect these closures are never persisted or sent across a boundary. Still, I should look for anything that serializes view closures, or that matches on type names by reflection or string, before calling the rename harmless. The constructors are internal and marked DebuggerNonUserCode, so nothing outside the assembly should build them directly.

For tests, the main guarantee is that the project compiles and the existing phone-number view tests pass unchanged. If coverage is thin, I'd want tests that pin down the behaviour the names now describe. A session whose version is below expectedVersion should go through the not-supported path. A session at or past the version should come back as Ok. An error in the first step should skip the later check, and outputs should be appended in order. The status should come from the command state when there is one and from the session otherwise.